On Mono, the optional Filelist.xlsx that sits beside the application is never picked up by classLayerRules, so its extra filename patterns are ignored. Users running outside Windows should get the same file-list rules as on Windows, applied when the standards workbook loads.

Today the folder comes from the assembly's CodeBase URI through GetDirectoryName. The only prefix removed is "file:\". Under Mono, GetDirectoryName gives something like "file:/app", so nothing is stripped. The path then lacks ":\" and gets "\\" put in front, which points at a location that does not exist. I will also remove a bare "file:" after the Windows form. Doing it in that order leaves "C:\App" unchanged on Windows and turns "file:/app" into "/app" on Mono. I keep the string approach rather than switching to Uri.LocalPath, so the existing UNC repair still works the same way. The "\\" prefix is still added for the Mono path, and I need to check whether the result resolves there.

The test should write a file-list workbook into the app folder whose extra "prof*" pattern maps to PLAN. It should then load the rules, delete that file, and assert that "prof01.dgn" resolves to PLAN. The shared workbook helper needs an optional way to emit that extended filename sheet.